When a bootstrapper helper reports an Error line and later prints more command lines, such as a SetProperty, the error is lost and only what the last line produced is kept. Errors reported by helpers should stay reported, whatever lines follow.

Today `InterpretCommandOutput` loops over the helper's output and passes `shortError` and `longError` straight into `InterpretCommandOutputLine` as out parameters. Each call overwrites them, and the comment in the loop says so: afterwards they hold only what the last interpreted line set. So an output of `Error "Disk" ("Not enough space")` followed by `SetProperty BS005_HELPER_DONE="1"` probably ends with empty error strings, and the caller would treat the helper as successful.

Rather than stopping at the first error or special-casing the Error command, I collect each line's result in locals, `lineShortError` and `lineLongError`, and append them to the accumulated strings when the line is accepted. The loop comment needs to say this instead. I still need to check that both strings start empty before the loop, so the appending is correct. A test should feed that exact two-line output and assert that the call returns false, that `shortError` is "Disk" and that `longError` is "Not enough space".